When the spreadsheet is populated, a template-attribute column whose data record is missing (null) throws an exception. That stops the whole population, so the user gets no sheet at all when one record is absent. The same happens when a text value read into a cell is null. The sheet should still load in both cases. A missing record should show as an empty read-only cell, and a null text value should not break population.

In the TemplateAttribute case, the code reads dr = result.dataRecs[attXO]. It already marks the cell read-only when dr is null or dr.idD <= 0, but right after that it switches on dr.dt without a null check. The later SF_Location test compares dr.dt again. So a null record throws a NullReferenceException and aborts population. I'm going with null-conditional access (dr?.dt) in both places rather than skipping the cell with an early continue. With this, a null record falls through to the default branch of the switch. That branch already builds a read-only cell, so the sheet stays uniformly laid out and isCellEditable is already false. The SF_Location comparison then yields false, so that path stays read-only. The comment above should describe this new behaviour instead of the crash.

Separately, the formula-escaping check reads ed.v.Length before checking whether ed.v is null. I add a null guard in front of it. What happens afterwards with a null ed.v in the else path is probably fine, but it still needs a look. Tests should cover three things: a dataRecs entry that is null yields a read-only empty cell and population completes; an SF_Location record still behaves as before; and a null ed.v does not throw, while a value starting with "=" still gets the apostrophe prefix.